The expense voucher report prints wrong text. The total cell at the bottom shows its design placeholder ("xrTableCell1") where it should show the sum of all item amounts, formatted as currency. The document caption label shows "xrLabel6" where it should say "Documento:". Anyone who receives a printed voucher sees designer junk and no total. The voucher should add up prov_nimporte across every row of the report. No text that looks like a designer control name should reach the printed output.

Right now totalValueCell (named "xrTableCell17") has only a static Text of "xrTableCell1" and a TextFormatString of "{0:C}". It has no binding and no summary, so the placeholder prints as it is. documentCaptionLabel has the same problem: its Text is simply "xrLabel6". Neither one is a data issue. Both cells were never finished in the designer.

For the total I need an expression binding on Text using "sumSum([prov_nimporte])". The sum has to cover every row, not only the current group. Running is set to SummaryRunning.Report on an XRSummary created in InitializeComponent and assigned to the cell's Summary. The cell keeps its "{0:C}" format, so the result comes out as currency. I could compute the total in code-behind or in the data source. A designer-level summary is easier to maintain, and it is what the layout already expects. I leave the placeholder Text in place because the binding replaces it when the report prints. The caption just needs the literal "Documento:".

A test should build the report over two rows with amounts that include a fractional part, for example 120 and 80.5. It should create the document and check that the brick owned by "xrTableCell17" reads the currency-formatted sum. It should also check that no printed brick matches a pattern like "xr" followed by letters and digits. That second check catches any other unfinished label I might miss. Other reports with grouping problems are being fixed alongside this one, but this report needs only these two changes.